The form's partial class is split across files with bare numbers in their names, such as FormDesktopCalendar.7.cs and FormDesktopCalendar.12.cs. Many commented-out declarations and disabled duplicate handlers point readers to "the copy in file 7" or "file 12". That tells nobody what those files contain, and it makes finding the live declaration slow. The files should have names that describe their contents: the week view settings menu for one, and the handler delegates for the other. Every pointer comment and duplicate guard should then name the right file, so a reader can jump straight to the code that is built.

In this file the Week View Settings Tools region holds a long run of commented-out members. These are the popup menu tool, the state buttons for columns or grid, the visible-day choices, the twelve time slot lengths, the overlay and grouping buttons, the description and time toggles, and their KEY_ string constants. Each one ends with a note that it is declared in FormDesktopCalendar.7.cs. The Controls region has the same note on the commented-out ultraToolbarsManager field. Other files of the same partial class carry similar notes that point at FormDesktopCalendar.12.cs for delegates such as dayView_MouseDownDelegate. Whole handlers in those files, like monthView_AppointmentsDragDrop and weekView_AppointmentsDragDrop, are wrapped in #if DUPLICATE_OF_FORMDESKTOPCALENDAR_12, with a comment saying the built copy lives in file 12.

The problem is only about naming. A number says nothing about what a file contains, so every pointer forces a reader to open files until they find the right one. I am giving the two numbered files names that describe them. FormDesktopCalendar.7.cs becomes FormDesktopCalendar.WeekViewSettingsMenu.cs, since it carries the week view settings menu tools and, judging by the pointer, the toolbars manager field. FormDesktopCalendar.12.cs becomes FormDesktopCalendar.HandlerDelegates.cs. Once the files are renamed, every comment that names the old file is stale and has to follow.

I could delete the commented-out stubs outright, since the live declarations exist elsewhere. But the stubs act as a map: they keep the region structure and the doc summaries that explain why, for example, the week view time slot prefix is private while the keys built from it are public. Keeping them and fixing the targets is cheaper and easier to review than reshaping the regions. This edit touches comments only, so nothing compiled in this file changes.

The guard symbol needs more care than the comments. The disabled handler copies are kept out of the build only because DUPLICATE_OF_FORMDESKTOPCALENDAR_12 is never defined. I am renaming it to DUPLICATE_OF_FORMDESKTOPCALENDAR_HANDLERDELEGATES to match the new file name. I need to confirm that neither the old nor the new symbol is defined in the project's build settings or by any #define. If the new name were defined, the duplicate handlers would compile next to the built copies and clash. Every #if that uses the old symbol has to be renamed together, including ones in files I am not editing by hand.

One edge case is the two-line constant stubs. The continuation lines, such as the one adding " 1 Minute" to KEY_VIEWWEEKVIEWSETTINGSTIMESLOTLENGTH, carry no file pointer, so they stay as they are. Only the first line of each pair changes. The doc summaries above the stubs also stay word for word, and the string values inside the commented-out constants must not change, because those keys name toolbar tools. The file renames themselves still need checking in the project file, in case it lists the sources by name rather than by wildcard.

A plain build is the main check. It should succeed with no duplicate-member errors, which shows the guard symbol is still undefined and the renamed files are picked up. After that, a search of the whole solution should find no remaining "FormDesktopCalendar.7.cs", "FormDesktopCalendar.12.cs" or "DUPLICATE_OF_FORMDESKTOPCALENDAR_12". Behaviour should be exactly as before: the same toolbar tools and keys, and the same handlers wired.